The SmsMessageCallback wrapper cannot be subclassed to change how `call` behaves. When it holds no native pointer, `call` still goes to native code instead of running the managed delegate. Callers want to override `call` and have delegate-only instances work without a native object.

Right now `SmsMessageCallback.call(SmsMessage)` is non-virtual. It always passes `swigCPtr` into `ObexPINVOKE.SmsMessageCallback_call` and then rethrows any pending SWIG exception. If the wrapper has a zero handle, for example one built only around a managed `del`, the native call gets a null pointer and nothing useful happens. I'm making `call` virtual so subclasses and test doubles can override it. At the top I check `swigCPtr.Handle == IntPtr.Zero`. If it is zero, I invoke `del` when it is non-null and return. Otherwise the existing native path and the exception check stay unchanged.

I'm applying the same pattern to the sibling callbacks: VoidCallback, BoolRequestCallback, TwoIntCallback, and so on. The bool variant returns `del != null && del()`.

Tests should check three things:
- a zero-handle instance with a delegate calls it exactly once with the same message;
- a zero-handle instance without a delegate does nothing and throws nothing;
- a subclass override is the one dispatched.